The share tests still expect a share's folder to be recorded as a path such as "\Projects", and they never check that the shared folder itself is a valid item of its own share. Share info should identify the shared folder by its item id (for example "F-PROJECTS"). Validating a share should accept the shared folder itself, by id or by path, alongside its contents. A path that does not resolve inside the share should still get a per-item error. The tests need to pin this down so regressions in share validation are caught.

The current tests treat `shareInfo.sharePath` as a display path. `GetShareInfoForShareId(101, ...)` is expected to yield "\Projects", and the path-based overload of `ValidateEdgeDriveShare` is expected to leave "\Projects" in the returned `ShareInfo`. The list-based validation for share 101 only lists descendants and missing or forbidden items. No test says what happens when a caller passes the shared folder's own id. If the shared folder is compared only as an ancestor, it probably gets rejected as "outside" its own share. That would be wrong: a client searching within a share will naturally name the share root.

I want the share record to carry the folder's item id, so the tuple-style assertion and the path-join assertion on share 101 now expect "F-PROJECTS" in place of "\Projects". The other fields keep their current expected values: subclient 12, user 1, directory true, password "share-pass-1", isPswdSet true. The path-join test still resolves "\Projects\Specs\plan.docx" to "D-PLAN" with errorCode 200. The non-backslash path "Projects\notes.txt" still gets 400. Only the expected share path changes. Whatever does the resolution has to match on the id; I'll check the production side agrees before relying on it.

In the direct-call test for share 101, I add "F-PROJECTS" to the item list between "D-NOTES" and "D-SECRET". The overall status should stay `Partial`. The result items should be "D-NOTES" then "F-PROJECTS", in request order. The existing 404 for "NO-SUCH" and 403 for "D-SECRET" keep their expectations. This checks that the root counts as inside the share, and that the ordering of accepted items follows the input.

I also want a path-based case that goes through the HTTP endpoint, not the helper directly, using share 105 and `itemPathList`. The request holds "\Specs", which should resolve to "F-SPECS" as the shared folder itself, and "\notes.txt", which does not lie inside that share. The answer should be `Partial`, with exactly one result item whose `documentId` is "F-SPECS". It should also carry exactly one error whose message is "Invalid path inside share.". Using `Single()` on both lists pins down that nothing extra leaks through and nothing valid is dropped. Going through `Server.Ok` with the tenant token also covers the serialized shape: status as an int, and the `edgeSearchResponse`/`shareErrorList` nesting.

Edge cases worth keeping in mind: the share root given by id versus by path, a sibling path at the share's level that must not be accepted, and the mixed success/failure status. I'm not asserting an error code for the invalid path in the new test, only the message. I'll leave that unpinned unless the code clearly fixes it. Share 105's fixture data needs a look to confirm it is rooted at the Specs folder as the test assumes.